Several test suites (the configuration pack import tests here, plus CAD manager and CAD view-model tests) each start the model on the in-memory database by hand. Each copies the same sequence for wiring the persistence and SQL manager into the service locator, the same reflection trick for the session audit, the same two-step mapping load, and the same private `Key`/`Link` definition helpers. The copies are starting to drift: one hands the SQL manager its persistence at construction, the others don't. I want one shared way of starting and reading the model in tests, so each suite states only what differs and a change to startup happens once.

Right now `StartModel` builds a fresh `ModelCPM` and an `HBPersistance`, calls `Init` on it, and wraps it in a `RecordingPersistance`. It seeds that with a DatabaseId `About` row and installs it as `ServiceLocator.Persistance`. It then builds an `InMemorySqlManager` holding that persistence, installs it as `DirectSQLManager`, and uses reflection to set the `Audit` property on `ServiceLocator.Instance` to a new `AuditManager`. After the definitions are added, it calls `LoadMapping(pack.Id)` and `LoadDynamicMapping`. The two private helpers, `Key` and `Link`, build property definitions. The CAD manager and view-model tests do almost exactly the same thing, with the same helpers copied verbatim.

The problem is plain duplication across test projects. The helpers belong next to `RecordingPersistance` and `InMemorySqlManager`, so I'm adding a public static `InMemoryModel` class there. `StartPersistance` news the model and the real mapping. `StartRecording(sql, audit)` wraps that mapping in a recording persistence and installs it and the SQL manager in the locator, optionally making the audit. `ReadModel(configPackId)` runs the two load calls. `Key` and `Link` move there unchanged and are made public. A `using static` lets each suite call them with the same bare names, so the definition-building code in the tests doesn't change.

I considered a base test class instead, but these suites live in different test projects and some already have their own structure. A static helper imported with `using static` fits all three without changing any inheritance. The audit flag is a parameter because its caller comments differ on why it's needed, reading the server's time versus applying triggers, and a later suite may not want it at all.

Order matters in this file. The old code created the SQL manager with `Persistance` already set. Now the SQL manager has to exist before `StartRecording`, since that call installs it as `DirectSQLManager`. So I create `sql` first, start recording, add the DatabaseId row, and then assign `sql.Persistance` before `sql.Add(pack)`. That keeps the same state as before by the time anything is added. The CAD manager test never set `sql.Persistance`, so it stays that way. The view-model test never added the DatabaseId row, so it just discards the returned persistence.

`ReadModel` passes `pack.Id` here and nothing in the other suites, which matches the old `LoadMapping()` calls through the optional `Guid?`. The existing import tests are what should pin this down. They must still find the pack-specific mapping loaded, the recorded writes captured, and the audit present. The CAD manager suite must still resolve `Geology` through `GetProperty` after `ReadModel`. If any test starts failing on a missing audit or SQL manager, the ordering inside `StartRecording` is the first place to look.